In Monster's mood update, the local flag that records whether the monster was angry before the update is prefixed as an integer (`iWasAngry`), though it is a bool. Rename it to follow the Hungarian prefix convention, so the code reads correctly and stays consistent, with no change in behaviour.

The method snapshots `m_oCharacterVital.m_fCurrentMood > 0` into a local before calling `m_oCharacterMoodManager.UpdateMood(fDeltaTime, this)` and copying the manager's `m_fMood` back into the vital. It then raises `AlertMonsterAngry` through the `GameUserAlert` singleton when the new mood is below 0 and the snapshot was true. The local is a bool, but it is named `iWasAngry`, and the rest of the class uses `b` for bools, `f` for floats and `m_o` for object members. That mismatch is misleading.

This is a pure rename to `bWasAngry`. Both uses sit inside this method, so nothing outside it can refer to the local. The comparisons stay exactly as they are: strict `> 0` before the update and strict `< 0` after. A mood of exactly 0 on either side therefore still raises no alert. Any test of the alert firing on a single-update crossing from positive to negative should still pass unchanged.